In the local game lobby, the scoring card slots can still be clicked after the player presses Continue. That lets someone change the scoring selection after it is supposed to be fixed. Once Continue is pressed, the slots should no longer be reachable, and the cards chosen before that point should be the ones the game actually uses.

Right now the ScoringSlot buttons are built as children of the lobby root. The CustomPanel, which holds the Continue button and is slid out through customTween, is created only after them. So when ScoringSelectionController.Continue runs and the custom panel exits, the slots stay visible and clickable. I'm moving CustomPanel's creation ahead of the slot loop and parenting the slots to it, so they leave along with the panel. I prefer this to adding an enabled flag in the controller because the UI structure then enforces it. The MenuToLocal queue also has to tween CustomPanel in and PlayPanel out when the lobby opens, so each visit starts with the slots showing.

For the test, I'm adding a click on ScoringSlot1 after Continue and asserting that the test runner's output reports "nothing clickable: ScoringSlot1". The existing assertions stay in place: the first two cards are still 12 and 3, and there are four distinct cards in total.